The end-time calculation in the program-block parser is hard to read. It uses the vaguely named variables `ip` and `ipID` and casts to double where no cast is needed. Make the pixel-height-to-minutes conversion easy to follow so maintainers can trust it. Behaviour must not change.

Right now the method takes the pixel height of a programme block from the "height: ...px;" substring. It divides that by 3 into `ipID`, adds one into `ip`, and passes `(double)ip` to `AddMinutes`. The comment above already explains the rule (height/3 + 1 with integer division, so 90px gives 31 minutes). The code doesn't read as that rule, though, because the names `ip` and `ipID` say nothing and the intermediate variable adds nothing. I'll rename the outer variable to `intMinutes` and compute it in one expression. I'll keep it declared at the top, the way the method already declares its locals.

Integer division has to happen before the +1, and C# precedence keeps it that way in `Convert.ToInt32(strEndTime)/3 + 1`. `AddMinutes` takes a double, and the int converts implicitly, so the explicit cast can go. The date-rollover check after it stays as it is. A test should confirm that 90px still gives startTime plus 31 minutes, and that a block crossing midnight still advances the date.